Two things break entity metadata today. A class with no TableMap attribute fails with a NullReferenceException during metadata parsing. Yet the table-name handling already falls back to the class name, so such a class should simply have no primary keys. Validation of sub-object and reference-object mappings also fails with KeyNotFoundException when an entity's primary key column is named differently from its property, for example a LabelKey column mapped onto an Id property. Both setups are legitimate, so both should parse and validate cleanly, and the existing mismatch errors should stay as they are.

When metadata is built, MapTable is guarded: if there is no TableMapAttribute, the class name is used. The very next step reads tmAttribute.PrimaryKeys with no null check, so a plain class like Note never gets past parsing. The fix is to treat a missing attribute as an empty key array. The Length > 1 test that follows then leaves IsMultiPrimaryKey false. I also need to update the TableMapAttribute doc comment, which currently says every mapped entity needs the attribute.

The second problem is a mismatch of key spaces. FieldMetaDatas is keyed by property name, while PrimaryKeys holds column names, as the attribute's own comment says. Validation does meta.FieldMetaDatas[meta.PrimaryKeys[0]] in three places. Two are in the sub-object branch: once for the owning entity's key and once inside the foreign-key match loop. The third is in the reference-object branch, for the referenced entity's key. These lookups only work by accident, when the column and the property share a name. The code then compares fieldMetaData.PrimaryKey with primaryKeyFieldMetaData.ColumnName, so what it really needs is the field whose column is that key.

I will add a small private helper that searches the entity's fields for one whose ColumnName equals the given key and returns it. If none matches, it falls back to the old lookup by property name, so a key that matches no field's column still resolves the same way as before. A second dictionary keyed by column would also work, but it would change the shape of MetaData for a lookup that only runs during validation over a handful of fields, so a linear scan is enough. Turning PrimaryKeys into property names is not an option: they are documented as column names, and other code probably relies on that, though that still needs a look. If neither a column nor a property matches, the fallback still throws KeyNotFoundException, and that seems acceptable for a key that names nothing.

The comments at the three call sites need rewording. They currently describe the property-name requirement as the rule. The ordering of the checks and the error messages should stay as they are. In the foreign-key loop, the back-reference exemption is keyed off meta.EntityType and does not depend on this lookup, so it is unaffected.

The tests should pin both cases. GetMappedTableName(typeof(Note)) should return "Note" for a class without any attribute. The test model's Label<T> should declare its key as the column LabelKey, map the Id property onto it with ColumnMap, and carry a SubObject of Orders keyed by LabelKey and LabelId. Order's ReferenceObject to Label<int> should name LabelKey too. Then Validate(typeof(Label<int>)) exercises the sub-object path and Validate(typeof(Order)) exercises the reference path, both against a key column that differs from its property. The existing BadAuto and BadRef assertions should still throw with their messages.